Downloading a file whose name ends in an uppercase extension such as "Plan.ZIP" makes the unpack folder the same path as the zip file. Extension matching should ignore case. Also, a missing bulk copy-out location (null) should prompt for a folder instead of failing.

The save path is built from sFinalLoc plus sFileNameToSave. When it ends in ".zip", the last four characters are trimmed so the archive unpacks into a sibling folder. EndsWith(".zip") is a culture-sensitive, case-sensitive check, so "Plan.ZIP" skips the trim and the unpack folder equals the zip path. Passing StringComparison.OrdinalIgnoreCase fixes this without lowercasing the whole path, which would change how the folder name is written. The trim of four characters stays correct because ".ZIP" has the same length. I'll also update the comment so it no longer says the test is case-sensitive.

Further down, rsBulkCopyLocation.Equals("") throws if the value is null. string.IsNullOrEmpty covers both null and empty and still falls through to the FolderBrowserDialog. Tests should check that "Plan.ZIP" and "Plan.Zip" unpack into "…\Plan", and that a null copy location opens the folder prompt.